When a time-limited event starts, its level line never joins the level manager's lines. Only the built-in per-type lines are there, so listeners are never told about the event's line and the event's levels can't be reached. Adding the event's line by name should make that line current for its level type and notify listeners.

Right now AddLevelLine only parses lineName as a LevelType. If notify is set, the name parses and levelLines already holds that type, it raises InvokeLevelLineChanged for the existing line, and it changes nothing. That worked while a line's Name was always its type's name. An event's line, though, is loaded by CampaignDataTable under its content pack's name, with the DLC prefix in front, and has type Event. Its name doesn't parse as a type, so nothing happens. Even if it did parse, the stock Event line would be announced instead of the event's own.

So I want to look the name up among the campaign's loaded lines through the LevelLines enumeration on CampaignDataTable. The found line replaces levelLines[line.LevelType], and if notify is set I announce that type. An unknown name returns quietly, with no fallback to enum parsing. Only event lines are loaded there, so adding a built-in type's name now does nothing. The callers probably need a look for that. The test should mount the pack, run the side-progress manager, and check that the listeners hear a line whose name is the pack name, with scene loads before and after not throwing.